Two scene setups build the same cash bar by hand with identical code. That code covers the BarFill sprite, its yellow and green fills at zero, and the star markers where only star1 is active. They should share one definition so the two scenes can't drift apart when the bar changes.

Today this scene setup, in the partial Scenes class, builds the cash bar itself. It adds a UI2DSprite to BarFill and sets its fillAmount to 0, then does the same for yellow_bar and green_bar. Next it creates star1 to star3, with only star1 active, and under each star the str1 to str3 nested nodes, all inactive. The other level scene repeats exactly these lines. Any tweak to the bar's hierarchy has to be made twice, and missing one copy would leave one scene out of step.

I'll pull this into a static helper in the file that holds the other scene setup, and call it from both places. The local `bar` variable is used only to set its fillAmount, so I can drop it and set fillAmount inline. The call sits where the inline code was, so the node creation order relative to the labels and coinAnimationPlace stays the same. A check should confirm that both scenes still produce the same nodes, with fills at 0, only star1 active, and every str node inactive.